The doc comment on the backing delegates for the change events in the PlusDziennik_infor_o_dok_zrodl_W form runs past the line width used elsewhere because of the long handlerUpdate_<property> name. Rewrap it so it reads cleanly and stays consistent with the other generated forms. Its wording should not change.

The summary above handlerUpdate_VE_Porzadek explains that five delegates back the change events for VE_Porzadek, qNrDokOD, qNrDokDO, v_F7_Opcje and vButtonOK. It also says they stay null until a handler is added, which is why each raise checks for null. The text is right, but the first line carries "VE_Porzadek, qNrDokOD," and overruns the width the rest of the comment keeps to. The cause is the long handlerUpdate_<property> name in the first line.

I only move line breaks. "qNrDokOD," moves to the start of the second line, which now starts "qNrDokOD, qNrDokDO, v_F7_Opcje and vButtonOK". The third line stays as it is. I keep the words and property order as they are, so the comment still matches the field declarations below it. I don't reflow the whole paragraph. The same rewrap is needed in the other forms that got the same names, such as PlusDokOper_WYDR and the handler lists in Wydruk. Nothing compiled changes, so there is no behaviour to test. A build confirming the XML doc comment is still well formed is enough.